Across the server code, comments describing how child items are saved name SaveAction values that do not exist: Select, InsertOrUpdate, Insert, Add, New, ToInsert, Update, Edit and others. The code switches on ModelBase.SaveActions values such as Save and Delete. The comments should use the real enum member names, so that readers can match each comment to the switch it describes without guessing.

In the price list saving code, the Save summary says each item's SaveAction goes back to Select after a write or delete. Several other comments speak of InsertOrUpdate and Select, for example the note on service types and the one on price collection calculations. The switches nearby, and those in the related files, branch on ModelBase.SaveActions.Save, and the idle state is probably called Nothing. The comments are probably left over from older or locally invented vocabulary and no longer match the enum. Someone reading "marked InsertOrUpdate" has to look up which case that means. That is risky in places where the comments carry real behavioral warnings, such as pending child changes under a service type not being sent, or calculations keeping PCC_Id.

I am changing only comment text and keeping every statement about behavior. Each renamed term maps to the case the comment describes. InsertOrUpdate, Insert, Add, New, AddNew, ToInsert, Update, Edit and Changed become Save. Select becomes Nothing. ToDelete and Deleted become Delete. I will not touch the switches or rename the enum, because the enum is the source of truth and the prose is what drifted. I still need to check that Nothing really is the reset value in this file's model base before I write it, and I should grep the remaining files for other stale names. No test changes are needed; a build is enough to confirm nothing but comments moved.